The test cleanup in LatencyPitcher.Tests leaves things behind. Dialogs the Pitcher closed stay owned by their forms, and the main form's components are never released. Teardown should release these fully so no component or owned dialog outlives a test and affects later tests.

Right now the cleanup block, run through Call, takes the currently open forms and disposes only those in seen that are no longer in OpenForms(). Then it loops over the still-open forms. Two things slip through. Form1 keeps a private components container, probably holding timers or similar, and nothing disposes it, so those can keep firing during teardown. Also, a dialog the Pitcher closed is still attached to its owner through Owner/OwnedForms. Disposing it while it is still owned, or leaving it in an open form's OwnedForms, tangles the later disposal of the owner.

So I reach Form1's private "components" field through reflection with BindingFlags.Instance | NonPublic, cast it to IDisposable and dispose it. That avoids adding a public hook to production code just for tests. Next I gather every OwnedForms entry of the open forms together with seen.Except(forms), set Owner to null on each, and dispose them before the existing loop over forms. I call ToList first so the collection is not changed while I walk it. One thing still needs checking: whether components can be null when nothing was added to it. A test should confirm that after cleanup no owned dialogs remain and that Form1's components are disposed.